Opening a saved function code list, changing a code and saving it drops the list's comment unless the user first opens the comment tab. The comment should survive editing and saving, and just opening a list should not make it look modified.

When a list file is opened, its Comment is read into the form, but the comment box is probably filled only when its tab is shown. On save the comment is then taken from that still-empty box and overwritten. The same probably happens when a list is copied from another form. My fix is to put Comment into FIT_richTextBox_Comment as soon as the load succeeds, and again where the form copies from a source. I prefer this to reading Comment directly at save time because the box stays the single place where the user edits the comment.

Filling the box in code must not mark the list as modified. Otherwise just opening and closing a list would ask to save. The test pins down both points. It writes a file whose comment holds an escaped newline, "Lift 3\nspare". Opening and closing it must raise no messages. Then it edits F07, closes, answers Yes, and checks that the saved file still contains that exact Comment line.